Printing an invoice PDF fails when the voucher has no series set. The report crashes instead of producing a document, and the failure can occur on the first page header, on continuation pages and in the other header copy. A voucher without a series is legitimate data, and it should still print. In that case the series title at the top of the page should simply be blank. Every other part of the document should stay as it is today, so users can print such invoices without error.

The page header title comes from find.voucher.FirstOrDefault().VoucherSeries. The code upper-cases it and passes it to OblazoPdf.DrawText, centred near x 305 at y 802. The expression already ends in ?? "", which looks like an attempt to fall back to an empty string. The trouble is that ToUpper() is called directly on VoucherSeries. When the series is null, the NullReferenceException is thrown before the coalescing operator ever runs. The fallback is dead code, and any voucher with a null series stops the whole PDF generation.

The narrowest fix is to make the ToUpper call null-conditional. With VoucherSeries?.ToUpper(), a null series gives null, and ?? "" then turns that into an empty string. That keeps what the existing code meant to do, and DrawText receives "" exactly as the fallback already implies. I could wrap it in string.IsNullOrEmpty, or pull the title into a local variable computed once. The header is already duplicated, though, and the comment near the second copy says changes must be made in all copies. So I'll keep the existing form and change each occurrence the same way.

There are three occurrences of this title line: the first-page header, the repeated header inside the page loop, and one more header block further down. All three get the identical change. Missing one would leave the crash on continuation pages or in that later section, and it would drift from the "change it in every copy" rule the comment describes.

This only covers a null series. It does not cover an empty voucher collection. If FirstOrDefault() returns null, the same lines still throw, and so do the neighbouring BranchGSTIN reads. That case probably cannot occur at this point, because other header fields are read the same way, but it is worth a look separately. It is not part of this change. ToUpper stays culture-sensitive as before, and non-null series values render exactly as they do today.

A test should generate the invoice for a voucher whose VoucherSeries is null and confirm that it completes without an exception. Ideally the test uses enough line items to reach the continuation-page path and the third header block. It should also check that a normal series still appears upper-cased in the title position, so the change does not alter the usual output.